The tachometer's up-shift and down-shift tap zones only line up with the dial when it sits at the vertical centre of the screen. Anywhere else, tapping the upper half of the tachometer can miss or hit the wrong zone. The upper half should always shift up and the lower half shift down, wherever the tachometer is placed.

TachometerRect comes from projecting the tachometer's corners to screen pixels, so it already uses the bottom-left origin of Input.mousePosition. TachometerButtons then takes Screen.height minus TachometerRect.yMax as its base, which mirrors the rect as if converting to GUI top-left coordinates. That value equals yMin only when the rect is symmetric about the screen's middle. In the test scene the tachometer plane sits at a local y of 0, which is probably why this never showed. The fix is to base both zones on TachometerRect.yMin, with the up zone starting half a height above it. I keep the 1.2 width factor and the index order that SwitchGear and TachometersTilts rely on. I'll also update the comment to name the coordinate space. I should still check that the hit test compares against mouse or touch positions with no further flip.

To expose the bug, the test scene's tachometer moves down to a local y of -0.35. The HUD label and LED positions in the race tests then move with it. The shift click in the tests must not read TachometerButtons, or it would only confirm itself. It should aim at a quarter height below TachometerRect.yMax, the middle of the upper half, and the race should still up-shift there.